Saving changes to an administration's title or description fails on machines set to a culture like Korean. The date text those machines produce is something SQL Server cannot read, so the update breaks. Updates should succeed whatever the PC's regional settings are.

Right now the update for an Administration row builds its DateUpdated value by concatenating DateTime.Now.ToString() into the SQL text as a quoted literal. That string follows the current culture. On a ko-KR machine it comes out like "2026-12-12 오후 2:25:17", which SQL Server cannot convert, so the whole UPDATE fails. I could force an invariant or ISO format string, but Title and Description already go through AddWithValue. So the natural fix is to make DateUpdated a parameter and pass DateTime.Now as a real DateTime. Then no text conversion happens at all. The WHERE clause still concatenates AdministrationID, but that is an integer and doesn't depend on culture. Other services probably build date literals the same way and still need a look.

For the test, I'll extend the existing administration round-trip test. It sets a new title, runs UpdateAdministration while CurrentCulture is temporarily ko-KR, and then asserts the stored title changed. I need a small test helper that swaps CurrentCulture and restores it in a finally block, so other tests aren't affected.